A ModBus read that covers addresses 10–11 (address 10, quantity 2) also picks up a parameter that starts at 12, just past the block. That returns data the client never asked for. Range matching should include only parameters that actually overlap the requested addresses.

IsInRange in the ModBusParam extensions has two tests. The first checks whether the parameter's start falls inside the requested block, using param.Address <= address + quantity. The block covers address through address + quantity - 1, so that upper bound is one too far. A parameter starting at address + quantity is treated as overlapping even though it begins right after the block. The doc comment even describes this inclusive behaviour as intended, with the 10/2/12 example. The second test, for a requested address landing inside a parameter's span, already uses the correct inclusive end of param.Address + param.Length - 1.

The fix is to make the first comparison strict, so the upper bound becomes exclusive and the method stays a plain interval-overlap check. I'm keeping the two-branch structure rather than rewriting it as a single overlap formula. That keeps the edit small. I'll also rewrite the summary so it says the end is exclusive. Tests should cover three cases: a parameter at address + quantity does not match, one at address + quantity - 1 does, and one that starts before the block but extends into it still matches through the second branch. Callers that quietly relied on the extra register probably need a check.